When a drag reaches one of the screen boundary sprites, the camera focus object should start one smooth move toward the drag point. Today a new move is started every frame the drag stays on a boundary, so moves pile up and stutter. Only one move should run at a time.

Right now, while the current drag position falls inside TopBoundery, BottomBoundry, LeftBoundery or RightBoundery, the code guards the LeanTween.move call with LeanTween.isTweening(this.gameObject). The move itself targets FocusCameraOnItem.Instance.gameObject, not this panel object. Unless something else tweens this object, the guard is probably always false, so every frame on a boundary adds another overlapping move to the focus object.

The fix is to check the object that actually moves: query isTweening on FocusCameraOnItem.Instance.gameObject. This is simpler than tracking the tween id in a field, and it matches the target of the move. One edge case is that any other tween on the focus object, such as a focus-on-item animation, now also blocks a boundary move. That is probably fine, but the other callers still need a look. The comment should be updated to match. A test should hold the drag on a boundary for several frames and check that only one tween is active on the focus object.